The bundled level list is dropping from ten levels to nine, and the Avalanche and Drag levels are no longer shipped; they now exist only on the levels server. Their play tests must reach those levels through a theon: deep link instead. Opening a level through a deep link currently takes several lines of environment setup repeated in each test, and tests need one simple way to do it.

Right now the only test that starts from a link, in DeepLinkTests, builds the setup by hand. It walks up from AppContext.BaseDirectory until it finds a directory containing "stubs", points WWW_HOST at the levels-server stub under it using a file:// URL, constructs Game with link "theon:" plus the level id, then clears WWW_HOST. The Avalanche and Drag tests in PlayTests need the same thing. Copying that block three times is fragile, so I am adding one static helper on Game that takes the level id and returns the game. Every caller then passes only a GUID string.

The helper keeps the existing approach. It clears WWW_HOST as soon as the constructor returns, so the override does not leak into other tests, which are probably sharing the process. It assumes some ancestor of the base directory holds "stubs". It also assumes the path separator is '/', because it trims trailing '/'. The tests should show that a linked level is played without going through the home screen: after "wait 3.5" the question text is there. The level-count assertions change to 9, and the test for the last level now opens level 9.